The in-call settings sidebar and the settings panels each have their own code for choosing which camera, microphone or speaker to select from the saved preference, and for writing a changed preference back. The copies already differ in small ways, such as how an empty saved name is handled and whether a failed save is logged. The in-call sidebar and the settings screens should pick the same device from the same saved value and save changes the same way. Then a fix to either behaviour only has to be made once.

Right now this in-call view model has its own private static `Pick` over an `ObservableCollection<T>`. It returns the device whose name matches the stored name under `DevicePreference.SameName`. Otherwise it returns the first device, which also covers a null, empty or `AUTO_SELECT` stored name, and it returns null for an empty list. `Store` also writes the preference by hand. It looks up the `PreferenceItem` and calls `ChangeValueAndNotify`, or, when the item is missing, casts `_preferenceManager` to `IPreferenceStoreManager` and adds a new item. If that cast fails it does nothing at all. The video settings view model has an inline version of the same selection loop, and the account settings and the toggle code in another view model each repeat the get-or-add write. The rules agree by accident, not by design.

I want one selection rule, and `DevicePreference` is the natural home because it already owns `AUTO_SELECT`, `SameName` and `Deserialize`. I'll make it a public static there that accepts `IList<T>`, so the observable collections passed in both view models fit without conversion. For writing, the `StorePreference` helper already does the get-or-add in one place. This file should call it instead of repeating the branch. The version I know also logs a warning when the retriever is not a store, which is better than failing silently. That helper is being moved out of `SettingPanelBaseViewModel`, so I still need to check that it and `ReadBool`/`ReadString` stay reachable from every caller. That means this in-call view model, the settings base and the toggle code. I also need to confirm that the moved copy keeps the warning.

There is one behaviour edge to keep in mind. The video settings panel's inline loop only skipped the search for a null stored device or an `AUTO_SELECT` name, so a null or empty stored name went through the matching loop. The shared rule skips empty names too and goes straight to the first device. That is probably harmless, but it is a small change. A missing match, an empty list and a null deserialized device all still lead to the first device or to null, the same as before in this file.

Tests should pin down the shared rule. An exact or decoded name match returns that device. `AUTO_SELECT`, null and empty names return the first entry. A name that is not listed returns the first entry, and an empty list returns null. For storing, an existing item gets `ChangeValueAndNotify` with the new value. A missing item is added when the manager is an `IPreferenceStoreManager`, and nothing is added otherwise.